When the aim angle lands just above 162 degrees (up to 162.5), the enemy's idle facing matches no direction and keeps whatever direction it had before. It should face the correct direction for every angle in that band.

In Idle, the facing checks run one after another, and a later match overwrites an earlier one. The Northwest branch accepts angles above 135 and up to 162. The existing comment says angles between 162 and 162.5 match nothing, so the next range probably starts just above 162.5. Any angle in that half-degree gap leaves currentFace and walkFace unchanged. The enemy then shows a stale direction, which makes the walking, chasing and lunging animations that reuse this facing look wrong.

The smallest fix is to raise the Northwest upper bound to 162.5 so it meets the next branch. Moving the next branch's lower bound down would also close the gap, but it would change that branch's behaviour. This way the boundaries stay in one place, inclusive on the upper end like the other checks. I also need to update the comment so it no longer mentions the gap. It should still say that an angle of exactly 0 matches nothing, because this change does not alter that. A test should feed angles of 162, 162.25 and 162.5 and expect Northwest with walkFace 0.5. It should also check that a value just above 162.5 falls to the next direction.